Ticket charge amounts are stored as whole numbers, so supplier charges such as 12.50 lose their fraction. The upcoming supplier invoice and account screens compute an open balance from these amounts and rates. Charge, invoiced and local amounts need to carry decimals.

Today TicketCharge keeps Amount, InvoiceAmount and LocalAmount as int? and LocalInvoiceAmount as int, while Rate is already decimal. Any local amount derived from Amount times Rate has to be rounded back into an int. The supplier invoice forms I am adding compute the open amount as Amount minus InvoiceAmount, both defaulting to 0 when null. They create invoices of that open amount and set their local amount as open times Rate, using 1 when Rate is 0. With ints the cents are lost and the open balance drifts. Changing the four properties to decimal, keeping the same nullability, fixes the model rather than patching each calculation.

Other code still needs a look. Callers that assign these properties to int variables, or compare them with int literals, may need casts. The database column types and the service contract probably have to change in step. Tests should create a charge with a fractional amount and check that it round-trips intact. They should also check that the open amount shown for a new invoice is Amount minus InvoiceAmount exactly.